The home screen's intro animation always tells the home object to activate when the rocks finish sliding in. It does this even when the caller asked for the intro to run without activating. Callers that want the scenery to animate in but stay inactive therefore get an unwanted activation at the end. The completion should respect whatever activate choice the caller passed in.

The intro in HomeEnvironment tweens the season rocks and locks to their target positions with iTween.MoveTo. All the tweens share the same delay and the easeOutQuart ease. Only the _rockWinter tween carries a completion callback. It calls OnIntroComplete on _home.gameObject with oncompleteparams hard-coded to true. Since every tween has the same duration, that one callback stands for the whole group. The method already receives an activate flag from its caller, but the flag never reaches the callback, so OnIntroComplete always sees true. That is the bug.

The smallest fix is to pass activate as the oncompleteparams value in place of the literal true. I'll also update the comment above the call so it no longer claims the callback always passes true. I'm not moving the callback onto another tween or adding a separate completion path. The single winter-rock callback already works as the group signal, and only its argument is wrong. I still need to check that OnIntroComplete takes a bool parameter and handles false sensibly. It probably should skip activation then, not treat false as an error.

A test should run the intro with activate false and check that OnIntroComplete gets false once the tweens finish. It should also run with activate true and check that the current behaviour stays the same.